Opening the garden material sell list shows a stale selection count. When the menu is set up, the selection labels are refreshed and only then is the sell state cleared, so leftover values appear. Tapping a material to open its detail screen also fails to pass the right material. Both should show the current, correct data.

In setup, the menu calls UpdateSelectLabels before SellParamClear. The labels are therefore drawn from whatever selection state was left over, and clearing afterwards never redraws them. Swapping the order so SellParamClear runs first, then UpdateSelectLabels, makes the labels reflect the cleared state. The enhancement sell list menu has the same setup ordering, so it gets the identical swap. I prefer this to adding a label refresh inside SellParamClear, which may be called in other places where a redraw is not wanted.

GoToDetail casts its param straight to UserMaterialData. The callback apparently receives the MaterialListGridItem itself, so that cast probably yields null. I'll cast to MaterialListGridItem and take GetParameter() as UserMaterialData. If some other caller passes a raw UserMaterialData, the hard cast will throw, so the callers of GoToDetail still need a look. A test should check two things: labels show zero selections right after setup, and tapping an item opens detail for that item's material.